The tutorial step driver has two entry points that do the same thing: a public StartNewBieTask that only forwards to a private StartStep. This indirection adds nothing and makes the code harder to follow. The driver should have a single method for starting any step by its config id, used both by outside callers to begin the tutorial and internally to advance to the next row. Behaviour must not change.

Right now StartNewBieTask(firstStepId) is a one-line public wrapper around the private StartStep(id). StartStep looks up the NewBieConfig row, or gets null when the id is not positive, and ends the tutorial when the row is missing or its Target is "End". The step-leaving method calls StartStep with NextId[index] when NextId exists and has more than index entries, and with 0 otherwise. Since the wrapper only forwards, I plan to drop it and make the real method public under the name StartNewBieTask. External callers keep the same name and an int argument, so they probably need no edits. The parameter name changes from firstStepId to id, though, so any caller that passes it by name needs a look. I rename the private method instead of keeping both because one name for one action is the point. The class summary refers to StartStep, so it has to point to StartNewBieTask instead.

The internal advance call moves to the new name with the same argument. A test should check that starting with a valid id loads that row. It should also check that an id of 0 or below, a missing row, or a row whose Target is "End" ends the tutorial as before. Finally, advancing past the last NextId entry should pass 0 and end it.